The UI tests only cover placing a result with "Place in Rhino" into the current document. Choosing "New Document" is never tested, including the unsaved-changes prompt that comes with it. Results can land in a fresh document, so the tests should check that the placed frame there shows the right picture and is selected.

Today ImageJobTests has a private PlaceInThisDocument helper. It answers "This Document", clicks "Place in Rhino", checks that the last dialog was "Choose Rhino Destination", and reads the frame from rhino.Document. That only works when the target is the window's own document. For "New Document" the frame lands in RhinoDoc.ActiveDoc, and a save prompt may come up before it. So I'm moving the helper onto RhinoWindow as Place(params string[] answers) so that GenerationTests can use it too. It queues every answer, then asserts that exactly that many new dialogs were shown and that the first one was the destination chooser. It reads the frame, a selected mesh, and its PBR base-colour texture file from the active document.

The place handlers still need a look. They now copy the result bytes into a local before ChooseInsertionTargetDocument runs, probably because switching documents can clear the stored result fields. The tests should check that the new active document differs from rhino.Document, that it holds a single object, and that the frame's size and pixels are correct.